The measuring types in ZalvarenSubDeviceId.MeasuringTypes are to be known by one set of product-family names across the runtime: proTrac, Met6xx, Prad6x, puls, son, flex, cap, barRel, barAbs and barDif. The device documentation code still uses older technology-style names such as TOA, TOF, HydrostatDifPressure and Radar. It has to move to the new names so that it builds and so that the naming is consistent. Every documentation decision that depends on the measuring type must behave exactly as it does now.

The device documentation code branches on ZalvarenSubDeviceId.MeasuringTypes in many places. TOA devices get the MGC sensor address and the extra diagnosis lists (count rate, digital input and the others). TOF and TOA devices, and P3 devices, show the SIL approval on the cover. The three pressure types HydrostatDifPressure, AbsoluteHydrostatDifPressure and ElectronicDifPressure show the measuring range, and the hydrostat and electronic types also get a measurement-type suffix. TOF, HydrostatOvPressure and TOA choose text 5156 over 2225 for the sensor documentation title. TOF goes to BuildConfigurationMet. Radar picks the P3 configuration path when platform switching is supported and FirmwareVersionConfig is P3. The bMet and bHmp flags come from TOF and HydrostatOvPressure.

The enum is being moved to product-family names. The other runtime code that uses it is switching at the same time: the ProgID lookup now tests son, puls, flex, barRel, barAbs, barDif, cap, proTrac, Met6xx and Prad6x, and the hardware-exchange job tests proTrac. This file has to follow, or it no longer matches the rest of the code.

The real work is getting the mapping right. It has to be one-to-one and must match the other files. TOA becomes proTrac, because the protrac handling elsewhere is the same device family and this file already ties TOA to the diagnosis lists. TOF becomes Met6xx, the type that dispatches to the "Met" configuration builder and sets bMet. HydrostatOvPressure becomes Prad6x, which sets bHmp. Radar becomes puls. For the pressure types, HydrostatDifPressure becomes barRel, AbsoluteHydrostatDifPressure becomes barAbs and ElectronicDifPressure becomes barDif. That makes the range block cover all three bar types and the suffix block cover barRel and barDif only, as it does today. I rename each comparison in place and keep the conditions, their grouping and the dictionary keys exactly as they are, so that only the names change. I don't restructure the repeated checks into a shared helper here, even though the same three-way test for 5156 appears twice. Mixing a refactor into a rename makes it harder to confirm that behaviour is unchanged.

The main risk is quiet. Any enum member compiles in any comparison, so a wrong pairing would not show up as a build error. It would just show or hide a page element for the wrong device family. I check each site against the group it belonged to. That includes the two separate pressure checks around the firmware-version page, which list their members in a different order from the cover-page checks. Some comments, and the explanatory German and English text near these checks, still say TOF and TOA. They describe the same families, and I leave the wording alone for now.

Other parts of the runtime are being renamed in the same sweep: FdtUsers, FdtStates, the comm Command values and the hardware-exchange JobTypes. This file only touches MeasuringTypes. Any other file that still uses the old MeasuringTypes names probably needs the same treatment. The enum declaration and anything that casts MeasType to an int also still need a look, to confirm that the underlying values line up.

A test should fix the observable choices for one sample device id per family. Only Met6xx, Prad6x and proTrac get text 5156 for both the documentation title and the fdt:name attribute. The SIL approval element appears only for P3, Met6xx and proTrac. The measuring range text appears for barRel, barAbs and barDif, but the measurement-type suffix appears only for barRel and barDif. Met6xx goes through BuildConfigurationMet. The count-rate and digital-input lists are filled only for proTrac.